Several helper methods in the DotnetLib.Secure namespace create cryptographic objects (HMACSHA256 instances, RSA keys, RSACryptoServiceProvider) and never dispose them. These objects hold unmanaged handles and key material that stay around until the finalizer runs. Under load this wastes resources and leaves key data in memory longer than needed. Each of these helpers should release its crypto object deterministically once it has computed its result. Their inputs, outputs and behaviour should otherwise stay exactly as they are.

Several methods allocate a disposable crypto object and let it go out of scope without releasing it. HashHMAC and the hex-based HMAC helper build a new HMACSHA256, call ComputeHash, and return. The private-key decrypt path gets an RSA from LoadPrivateKeyFromFile and calls Decrypt. DecryptRSAXml and EncryptRSAXml each create an RSACryptoServiceProvider and load it through Encryption.FromXmlFile. The stream-based helper near the end builds an HMACSHA256 from ASCII key bytes before hashing a MemoryStream. All of these implement IDisposable, so their native handles sit around until finalization.

The least intrusive fix is a using declaration on each local. The object then lives to the end of its enclosing method, which covers every later use: ComputeHash, Decrypt, and the conversions of the result. Wrapping each in a using block would also work, but it would re-indent the bodies for no gain, and the declaration form matches the existing style closely enough. The returned values are fresh byte arrays or strings, so nothing returned depends on the disposed object. One thing to check is that LoadPrivateKeyFromFile returns a new RSA each call and not a cached shared instance. If it ever caches, disposing it here would break the next caller. I also need to confirm the stream helper's later use of hmacsha256, inside the inner using on the MemoryStream, finishes before the method returns. It does, because the declaration's scope is the whole method.

Tests should pin down the behaviour. The HMAC helpers should still produce the same hex and base64 output for known key/message vectors. The RSA XML encrypt and decrypt pair, and the PEM private-key decrypt, should still round-trip. Calling each method repeatedly should keep working, which checks that no shared instance is being disposed.